The modal wait no longer builds against the current Selenium .NET bindings, because the timeout methods it calls are gone in favour of timeout properties. It also gives up too early: when the element is on the page but hidden, the loop spins through its attempts with no pause, so it fails long before the requested SecondsToWait have passed. It should poll for the full wait.

Right now the modal wait sets the implicit wait to zero, then tries Action.IsDisplayed up to SecondsToWait * 10 + 1 times. It sleeps 100 ms only inside the catch. When IsDisplayed returns false without throwing, the next try starts at once. A hidden modal therefore uses up every try almost instantly and throws, although the comment promises a wait of SecondsToWait. The fix is to sleep 100 ms after every failed try, caught or not. Moving the sleep below the try/catch does that and keeps the old pause on the exception path. The success path still returns before any sleep.

The timeout calls move to the ImplicitWait property: zero before the loop, Browser.MaxWait on return and before the throw. The same switch is needed in the page focus, in Action (FindElement and IsDisplayed), and in Browser.SetTimeOut for the page-load and script timeouts. A test should show a modal that appears after a short delay within SecondsToWait is found. A modal that never shows should throw the "could not be found" message only after the polling time, with the implicit wait back at MaxWait.